Several test files build the same Northwind-style schema objects by hand: connections, the Customers and Orders tables, their fields with primary keys, and the relation between them. Another test also creates the SQLite database from the nwind.sql script itself. Each file repeats this setup, and one keeps a private field-adding helper. That makes the fixtures long, and they can drift apart. The tests should build these schemas in a short, uniform way from one shared place. The resulting tables, fields, keys and relations must stay exactly the same, so the existing assertions keep their meaning.

In this file the schema builder adds its own SQLite connection. It then creates Customers and Orders as DbTable objects, setting Name, DbTableName and Connection on each. Fields come from a private AddField helper that sets Name, DbFieldName, DataType and PrimaryKey. CustomerID is the key of Customers and OrderID the key of Orders. The relation is a SimpleRelation named "Customers_Orders", with a JoinCondition from CustomerID to CustomerID. In another test, MakeNorthwindSchema runs nwind.sql through a SqliteConnection and wires up the connection and a one-field Customers table by hand. The same steps are written twice in slightly different ways.

I want one shared Northwind helper with CreateDatabase, AddConnection, AddTable and AddRelation. AddTable takes the table name and "Name Type" field specs. Each caller then states only what differs: the CompanyName constraint, the Total calculation, UpdateRefreshMode and the cascade rule. I reach the constrained and calculated fields through customers.Fields[...] and orders.Fields[...]. That needs a check that Constraints and Calculations are reachable from TableField. I prefer this to moving AddField into a shared class, because that would still leave the table and relation boilerplate in every file.

The helper has to reproduce the old result exactly. In both files the first field is the key, so AddTable should probably mark the first spec as primary key and the rest as not. It must also attach the table to the schema's connection. This file still builds its own connection before calling AddTable, so the helper probably has to find an existing one in schema.Connections. AddRelation must produce the name "Customers_Orders" and join the named field on both sides, or saved output and view relations could change. A test should pin down that the key flags, the connection and the relation name and joins are the same as before, and that the save/load round trip still passes unchanged.